The API-token entity mapping no longer matches the IXDERO_APITokens table: the token's key column is Id and the last-contact column is LastContact. Until they agree, token queries and inserts fail. Issuing, listing, reading, expiring and revoking a company's API tokens should work.

Right now the model maps the `Token` key to a column named `Token` by convention, with a `NEWID()` default. It also maps `LastContact` explicitly to `Created_Iso`. The migration now creates the table with `Id` as the key and primary key and a `LastContact` column, so both mappings point at columns that no longer exist. I'll keep the CLR property named `Token`, because callers and the JSON use "token", and point it at `Id` with `HasColumnName` while keeping the server default. For `LastContact` I'll simply drop the explicit mapping so convention picks the matching column name. An explicit `HasColumnName("LastContact")` would behave the same way.

Other things need checking. The migration makes `Expiration` nullable, where NULL means the token does not expire. So `Expires` should probably be `DateTime?`, and the model snapshot needs regenerating. A test should cover the full sequence: issue, list by name, read back with a null `expires`, expire, and revoke.